In online games, server updates that arrive during the three-second wait after the first game state can be applied before that first state. Profile updates sent in that window may not reach it, and the turn timer can show another state's turn. Updates should apply in arrival order.

When the first state arrives in a non-local game, the client starts the timer, schedules `DataApplyerAgent` on a DOTween sequence after a three-second interval, and returns. For those three seconds nothing holds later traffic back. A newer state can probably be applied first and then overwritten by the older first state. A profile-only update has no queued state to merge into. Separately, where a state is taken from the queue and applied, the timer is started from `newDataFromServer` rather than `data`. It then reflects the latest incoming message, not the state being applied.

I want to reuse the existing queue rather than add a second buffer. I set `applingResult` and put the first state into `dataQueue` right away, so later arrivals line up behind it and profile updates can find it. When the wait ends, I clear the flag, set aside everything after index 0, apply the first state, and append the rest back. This assumes the queue is empty when the first state arrives, so index 0 is that state. I still need to check how the queue is drained after this, so the re-added entries are actually processed. A test should send a second state during the wait and check that it is applied after the first one, with the timer showing the applied state's turn.